Disposed gauges still react to runtime theme changes: after Dispose they keep recoloring their text, so a gauge that is gone from runtime still changes with the theme. On this gauge the value bar can also end beyond the scale when the value is out of range, because it is drawn before the value is clamped. The designer default for RimStroke should also read #FF39B2C6 instead of #FFC1C1C1.

Dispose releases the ten link references made in StartRuntime, but it never unsubscribes WK_RuntimeThemeChanged from W.RuntimeThemeChanged. The static event keeps the handler alive, so a later theme change still rewrites the control's brushes. I detach it first in Dispose and update the summary to say so. The sibling gauges and the compass get the same one-line detach. A test should build each gauge, run EndInit and StartRuntime, dispose it, set its TextBlocks to a known brush, call ChangeRuntimeTheme, and check that the brush is still the same instance. The RimStroke DefaultValue changes to #FF39B2C6 on every gauge that has it. That attribute only tells designers and serializers what the default is, so I still need to check that the brush the control really starts with matches it.

In the value update, gPointerRange.EndValue is set inside the branch that fills the annotation text, before Pointers[0].Value is clamped to StartValue and EndValue. An out-of-range value therefore pushes the bar past the scale even though the needle is clamped. I move the assignment after the clamp so the bar ends where the needle ends. I guard it with linkedValueRun != null, probably so the bar only follows a live linked value. A test should feed a value above EndValue and below StartValue and check that the bar end equals the clamped pointer value.